The dialogs' validation messages, such as "Enter a formula." or "A member with this code already exists.", each open a Windows Forms message box of their own. They should go through the application's single message route, like the rest of the add-in's user messages. That way every prompt looks and behaves the same, and every prompt can be handled in one place.

Today each validation check in these dialogs calls MessageBox.Show directly and passes the dialog (or `owner`) as the parent window and the dialog's `Text` as the caption. It then returns false so the dialog stays open. Because every dialog talks to WinForms itself, there is no single point where all messages can be styled, redirected or intercepted. That probably matters for a hosted add-in and for running validation without a real UI. I will replace each call with the shared `Com.Sas.Ses.OfficeIntegration.Model.AppMessageBox.Show(text, caption)`, keeping the same message text and caption. I will use the fully qualified name rather than add a using, so no file picks up name clashes. The same swap goes into the other dialogs and wizards that validate input.

The overload takes no owner, so the explicit parent is lost. I still need to check that the helper places the box above the modal dialog and does not hide it behind Excel. The return-false flow and the fallback "The formula is not valid." when `reason` is empty must stay as they are. A test should check that a failing check sends the exact text and caption through the shared route and returns false, and that valid input shows nothing.